In the subtraction homework form, the encoded "correct answer" column for each item comes out enciphered with the wrong transform. It uses the first DES setup, not the one just built for the answer, so it decodes incorrectly. The value must round-trip using its own key.

Right now, in both places where PrimaryDevoirSoustraction fills a list item, the code sets up DES1 with cle1 as both Key and IV and assigns crypto1 from DES1.CreateEncryptor. It then ignores crypto1 and calls crypto.TransformFinalBlock on reponseOkOctets. That means reponseOkCoder is produced with the earlier transform and its key rather than cle1. Anything that later decrypts this column with cle1 will probably fail or return garbage. The fix is to call crypto1 in both spots. I could instead reuse a single transform for both values, but the code clearly means to use a separate key for the correct answer. The same copy-paste slip shows up in several other homework forms, and they are getting the matching correction.

After this, reponseOkCoder changes for every row. Any values saved earlier with the old behaviour will still need a look. A useful test encrypts a known answer through this path and decrypts the Base64 with a DES transform keyed on cle1, and the original bytes should come back. It should also confirm that the output differs from what the first transform gives.